The version-check worker on the main form has a descriptive name, but its DoWork and RunWorkerCompleted handlers still carry the generic designer defaults, backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The handler names should match the worker they serve so the code is easier to read and search. Behaviour must stay the same.

The designer file wires backgroundWorkerVersionCheck's DoWork and RunWorkerCompleted events to backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. Those methods do the update check through UpdateManager and report the result. Their names look left over from before the worker was renamed. They give no hint that they belong to the version check, so someone reading the form code has to trace the wiring to learn what they do.

I'll rename both methods in the form's code file to backgroundWorkerVersionCheck_DoWork and backgroundWorkerVersionCheck_RunWorkerCompleted. I'll also update the two event subscriptions in InitializeComponent at the same time, because if either side is missed the build breaks. Their XML doc comments stay as they are. I'm not using a second subscription or a wrapper; a straight rename is enough. Before finishing, I still need to search for any other references to the old names, such as elsewhere in the form or a second worker using the same handlers. A test only needs to show the project builds and the version check still runs from both startup and the menu.